In UserControlHostForm, the rule for which dialog results count as "accepting" (OK or Yes) is written out twice. One copy decides which button becomes the accepting button when buttons are added. The other decides when the hosted control is validated on click. If one copy is changed and the other is not, they drift apart. I want the rule defined once, with the same behaviour as today.

Right now the button-adding code and ButtonClicked each compare Result against DialogResult.OK and DialogResult.Yes on their own. The first comparison sets AcceptingButton and calls UpdateAcceptingButton. The second runs the IValidatable check and shows a MessageBox warning if validation fails. Nothing ties the two conditions together, so a later edit to one (adding Retry, say) would silently split the default-button choice from the validation gate. I'll move the comparison into a single Private Shared function that takes a DialogResult and returns a Boolean. It needs no instance state, so Shared fits. I'd rather have this than an array or set of accepting results, because for two values a plain OrElse is easier to read and runs just as well.

Behaviour should stay exactly the same. OK and Yes are accepting. Every other result, including None, is not. The later assignment to Me.DialogResult when Result is not None stays as it is. A test should check that an OK button and a Yes button each become the accepting button and trigger validation, and that a Cancel button does neither.